The Colt and revolver test classes each define their own private helper for reading an object's z rotation, so the same one-liner lives in two places and can drift. Both suites should read rotation through one shared way on the test harness, alongside finding objects, reading label text and checking whether an object is active. Separately, test scripts should fail loudly when the engine prints an exception during a command, instead of passing silently as long as the expected sounds still appear.

Today ColtTests has a static Angle(name) that returns Game.Find(name).transform.eulerAngles.z, and RevolverTests declares the exact same helper. The Game class already holds the small static lookups the tests share, namely Find, Text and Active, so rotation belongs beside them. I am moving the helper there as a public static method under the same name. Every call site in ColtTests then becomes Game.Angle, covering the chamber cover checks at 0 and 45, the cylinder at 120, and the parameterized snap test, and the local copy goes away. RevolverTests gets the same treatment, including the case where it takes Game.Angle("Bullet") % 360.

I also want Game.Do to keep the printed output for the run in a local and assert that it does not contain "exception in" before returning it. A script can throw partway through and still emit the sounds a test asserts on, so this closes a gap for every test that uses the harness. The risk is that an existing test now fails because of an exception it had been hiding. The revolver firing test is probably one of them, since it is being changed to go through ProceedButton, drag the camera past -0.3 on x, and click PullTriggerButton instead of using the generic fire shortcut.

The helper's behavior stays exactly the same, so the Colt assertions and their tolerances keep their values. The tests that show this are the existing suites themselves. They should still pass, and with the exception check in place, any engine error during a command should now make them fail.